In the `Test` page, two unrelated locals share the name `temp`. One holds the startup script that pops the exported file open in a new window. The other holds each grid cell's text before it is stored in `Session["tempdata"]`. The vague, reused name makes both spots harder to read. I want each renamed to say what it holds, with no change in behaviour.

The export path builds a `window.open` script string for `fileName` and registers it under the key "clientScript" only if that key isn't already registered. That string sits in a local called `temp`. Separately, the item-bound loop over `Colno` cells copies `e.Item.Cells[k].Text` into another `temp` and writes it to `Session["tempdata"]`. The two variables live in different scopes, so nothing is broken. The name just says nothing, and readers can think the two are connected. I'm renaming the script string to `popupScript`, which matches the name used for the same pattern in other pages being tidied. The cell value becomes `cellText`.

I'm only renaming the locals. The script contents, the "clientScript" key, the `IsStartupScriptRegistered` guard and the `Session["tempdata"]` key all stay exactly as they are. Session keys could be read elsewhere, so renaming them is out of scope. Every use of each variable sits within a few lines of its declaration, so no other references need updating. No new test is needed beyond confirming that the page still compiles and the export popup still opens.